The public static byte-array property on the `Http` class that holds the transfer-encoding header label is misspelled `TtransferEncoding`, with a doubled "T". Callers have to type the typo to reach the header bytes. The property should be spelled `TransferEncoding` so the public name reads correctly and matches the other header properties.

The `Http` class exposes header fragments as static `Byte[]` properties such as `ContentType`, `CharSet` and `CrLf`. The transfer-encoding one is named `TtransferEncoding`, and its getter returns the backing field `transferEncoding`. The message code uses it in two places: when it adds up the total length (alongside `LengthOfData`), and when it writes the header to the stream just before the encoding value bytes and the two CRLFs. The name is simply a typo. Renaming the property is the right fix. Keeping the old name next to a correct alias would keep the typo in the public surface for no reason. The rename means `Http.TtransferEncoding` must become `Http.TransferEncoding` in both the length sum and the `stream.Write` call.

Inside the message code, `transferEncoding` is also a local or field holding the value bytes. It is written separately from the `Http` property. Because the property is always qualified with `Http.`, the two names do not collide. The property is public, so other code in the project probably uses the old spelling and still needs a search. A test should check that the computed length equals the number of bytes written and that the header output is byte-for-byte unchanged.